In the guild UI list views, each card-initializing method stores the instantiated prefab in a variable named `tmp`. That name says nothing about what the object is and makes these methods harder to read. Rename these locals to names that describe the instantiated view, consistently across the guild list parts.

In this file, `InitializeApplyingView` and `InitializeScoutView` each call `Instantiate` on a card prefab under `_partsNode.transform` with `instantiateInWorldSpace` set to false. They store the result in `tmp` and call `Bind` with the view model. The pattern is fine, but `tmp` suggests a throwaway value when it is actually the live card view that stays in the hierarchy. I'm renaming it to `card`, which matches the `_applyingCardView` and `_scoutCardView` fields it comes from. Behaviour doesn't change: same prefab, same parent, same false flag, same `Bind` call.

The same `tmp` pattern appears in the other guild list parts, so I'm fixing them together. The management card lists and the member card list also get `card`. The icon and history lists get `iconView` and `historyView`, because those aren't really cards. Since this is only a local rename, no new test is needed. A compile check is enough, and existing list-population behaviour should stay the same.